Several parts of the command builder have drifted from the rest of the code. The DVD and Blu-ray authoring presets give their constructor arguments labels that do not match what the values are. An HDR source whose settings say "preserve when supported" is not resolved like the automatic choice; the setting is passed on unchanged. The editor preview picks its encoding preset by searching for the first H.264 MP4 entry instead of using a known preset. The output-name rules are written inline in one place. The builder should label presets correctly, resolve HDR handling consistently, and use one output-naming rule everywhere.

Right now the authoring helpers build a ConversionPreset with named arguments DefaultSizeMb: 4000, DefaultVideoBitrateKbps: 700, IsRemux: false and QualityLabel, followed by positional arguments. The values sit in the right positions, but the labels say the opposite of what they mean: 4000 is the default video bitrate in kbps and 700 is the default target size in MB. The preset record probably names its parameters DefaultVideoBitrateKbps, DefaultTargetSizeMb, DefaultTwoPass, QualitySemantics, SizeSemantics, RequiredHardwareEncoder and SearchTerms, so the old labels either fail to bind or mislead anyone reading them. I will keep every value where it is and only correct the names. I will also name the trailing arguments (the null hardware encoder and the empty search terms) so nothing depends on position after a named argument. The DVD and Blu-ray helpers need the same treatment.

ResolveHdrHandling currently returns the user's setting for any HDR item unless it is Auto. That means PreserveWhenSupported is passed straight downstream as if it were a concrete decision, even though it really says "preserve if this preset can, otherwise tone-map". That is exactly the decision the Auto branch already makes through PresetCanPreserveHdr. So I will treat both Auto and PreserveWhenSupported as that conditional case, and return only the explicit choices unchanged. Non-HDR items still get Auto back, as they do now. I considered handling PreserveWhenSupported at every place that reads the result, but resolving it once here keeps the later code working only with concrete values.

BuildEditorPreview picks its preset with PresetCatalog.All.First filtered on libx264 and ".mp4". That depends on catalogue order. If another libx264 MP4 preset is added ahead of it, or the entry is removed, the preview silently changes or throws. I will ask for "mp4-h264" by id through PresetCatalog.Find, which the tests also use to get their settings. That makes the preview's codec choice explicit.

The output path expression chooses between an override name, an online title and the input file name, and builds each through OutputPathService. It is long, and the new per-item Build path needs the same rule. I will move it into a shared CreateOutputPath(item, settings) so the two cannot drift apart. The three branches and their order must stay exactly as they are: override first, then the online source title, then the file path. I still need to confirm the helper gets the preset extension from settings the same way.

Tests should check several things. Convert a trimmed item with "mp4-h264" and confirm that only the final file remains, named after the source with the .mp4 extension. An override name should win over the title. For HDR, an HDR item with PreserveWhenSupported should resolve to Preserve on a preset that can keep HDR and to ToneMapToSdr on one that cannot, while an explicit choice is returned unchanged. The authoring presets should report a 4000 kbps default bitrate and a 700 MB target size.